Several client test classes each define their own private fake server: a small proxy over a server interface that answers from a dictionary of per-method functions, returns the default value for any other method, and in some classes also records calls. These copies have drifted apart in small ways and tie every test file to remoting proxy plumbing. I want one shared fake server that these tests use instead. The tests should keep their current behaviour while the copies stop drifting and the proxy code lives in one place.

In this file the private class Varianta derives from RealProxy over IVarianta. Its Invoke looks up the method name in Odpovedi. If there is an entry, it calls that function with the call's arguments. Otherwise it returns a default instance for a non-void value-type return type and null for everything else. Its summary says calls are recorded, but nothing in the class records them. The same pattern appears as Modul<T> in other test classes: two record bare method names, another records names with their arguments, and ModulDZ hard-codes one method inside its own Invoke. That duplication is why the behaviour drifts.

I am putting the proxy in a shared generic Server<T> with the same surface the tests already use: a parameterless constructor, an Odpovedi dictionary and Rozhrani. That means this test only changes its declaration to Server<IVarianta>, and the VratVlastnost and vratStromExportZBV entries and the later use of Rozhrani keep working as they are. The classes that recorded bare names can become thin subclasses that set a JenJmena switch, rather than each keeping its own Invoke. ModulDZ can register its answer in its constructor and return null for tables other than d_agregace_kalk, which matches its old result for those calls. With the proxies gone, the System.Runtime.Remoting usings can go from each file.

The edge I have to preserve is the default result: a non-void value type must still get Activator.CreateInstance, and void or reference types get null. Otherwise calls such as the bool-returning ones would break. The existing supplement test should still pass unchanged. It checks that every object is ticked and that OK sends the ticked leaves with their paths, mark, name, date, type and the closed flag. That is the real check that the shared server behaves like the old one.